In a hosted multiplayer game, the host's copy of a client's player does almost nothing. It never runs the tool that client holds. It never advances that player's quests. When it aims, it uses the host's own mouse. When it is handed an item, the item lands in a host-side inventory that the client never sees. Clients therefore can't really use tools, receive items, or progress quests when playing on someone else's host.

The host's copy of a client's player should act for that client. It should use the client's held tool and aim, advance the client's quests, and deliver items to the client's own inventory.

Right now `PlayerEntity.update` returns at once for any non-local player. A client's player on the host is therefore a passive body. Its `Container` never updates, so the held tool never runs, and `Stats.quests.Update` never ticks. `GetTargetPosition` always returns `gc.system.WorldMousePosition`, which on the host is the host user's mouse, not where the client points. `insertItem` always goes into `Container.inventory`, and for a remote player that is a copy the client never learns about.

On the host, for non-local players, I'll run `Container.Update()` and then the quest update before the existing early return. Tool code probably asks `EGame.getLocalPlayer` who is acting, so I set `EGame.i.acting` to this player around the container update and clear it afterwards. Otherwise the tool would act on the host's own player.

I'm adding an `aim` field that `GetTargetPosition` returns when the player isn't local. The client already sends its state each frame; that message now also needs the target position and the held item's guid, and the host has to read them into `aim` and the held slot. That reading code is elsewhere and still needs a check.

For items I route a remote player's insert through `playerLink.GiveItem` and return true. The client's own inventory decides whether the item fits. This does mean an overflow there isn't reported back. I'm not keeping a mirrored inventory on the host, because two copies would drift apart.

Tests should pin down the following. A host-side item grant shows up in the client's inventory. A tool fired by the client aims at the client's aim point. Quest progress advances for a remote player. The host's own player still behaves exactly as before.